The resource component sets only the read-only and read-write paths on the resource manager. Nothing above it can start the hot-update flow. There is no way to say where the version list and updated resources are downloaded from. There is also no way to download the version list, initialise and check resources, download the missing ones, check for fixes, or confirm that resources are ready. The game's start-up procedures, including the Lua-driven ones, need to run that whole update sequence through the component. They also need the download location to be configurable in the editor.

Today the component gets the IResourceManager module from GameModuleManager during setup. It points the read-only path at Application.streamingAssetsPath and the read-write path at Application.persistentDataPath. After that it exposes the path getters and things like AddResourceInfo. The manager it wraps probably already has the update operations. But callers only ever reach the component, so there is no configured download location and no entry point to start the check-and-update flow.

I want to add a serialized private string for the update prefix URI so it can be set in the inspector. I'll pass it to SetUpdatePrefixUri right after the two paths are set, so the manager knows the address before anything asks it to download. Then I'll add thin forwarding methods for UpdateVersionList, InitResources, CheckResources, UpdateResources, CheckResourceFix and ConfirmResourceOK. Each keeps the manager's callback signatures unchanged, and I'll add a GetResourceManager accessor for callers that need more. Plain forwarding keeps the component a facade and avoids duplicating any update logic in it. The procedure layer, including the Lua procedures that report check results and per-resource progress, can then drive the flow through one object. The callback shapes, such as the five-argument check result and the two-argument fix result, must match what the manager provides. That still needs a look on the manager side.

If the prefix is left null, the manager receives null. How it handles that still needs checking. Tests should pin down a few things. The configured prefix should reach the manager, and a version-list download should report success or failure through the callbacks. A check should report the right need flag, counts and lengths for gzipped resources. Update progress and completion should arrive in order.